The antivirus overview circle turns green once a later scan finishes clean, even though an earlier scan in the same overview found threats. It should stay in the issues colour. Also, pushing results for a completed overview with no results must not crash.

The colour update picks between `IssuesColour` and `ColorHelper.GREEN_COLOR` using `a.HasResults`. Here `a` is probably the child whose progress just changed, so a clean system scan running after a quick scan that found a threat repaints the circle green. The choice should come from the overview's own `HasResults`, which probably covers all of its children. I still need to check that it does, and that it is current when this handler runs. Picking a different child is not the fix.

In the completion path, `Items.FirstOrDefault(a => a.HasResults)` returns null when no child has results, and the call after it throws. A null-conditional call makes it push nothing in that case. A test should plant a threat, run the overview's scan with a clean system scan location, record `ProgressColor` on every change after the quick scan completes, and assert each recorded colour is the issues colour.